The option and account tests are named and grouped by opaque job codes such as J03, J35 to J45 and J01/J02. Test methods are called J35_ChangeLanguage, files are split by "---- J36 ----" banners, and comments say things like "J39 as a whole". Anyone without the job list cannot tell what a J number means, and test output tells a reader nothing. The test names and comments should say in plain words which feature they cover, such as changing language, sound, push alarms or session expiry, so the suite reads for itself.

Right now OptionJobTests names every [Fact] with a job-code prefix: J03_AccountLoginFromTitle, J35_ChangeLanguage, J37_NightFollowsNotice, J45_NetworkErrors, and so on. Between groups sit banner comments like "// ---- J40 ----". The class header lists which J numbers the file covers and notes that J42, reset save data, has no way in. The helpers also lean on the codes. AccountInTown is described as "J39 as a whole", and in the shared GameTest base, Download, GuestLogin and ReachTown are described as J01 and J02 steps. The codes point into a job list that lives outside the code, so the tests only make sense to someone holding that list.

The part after each prefix already says what the test does. So I think the cleanest fix is to drop the prefix and keep that part as the method name. ChangeLanguage, SoundOffAndOn, PushAlarmsOff, GameGuide, LogoutOnAndroid, TermsInquiryAndProfile, News, ExitWithBackKey, SessionExpiry and NetworkErrors all stand on their own. I could rename them into longer sentence-style names, or nest them in classes per feature to replace the banners. That would be more churn than the problem needs, and the test bodies stay exactly as they are. The banners go entirely rather than being reworded. With descriptive method names, a "Language" banner over ChangeLanguage and CurrentLanguageAndCancel would only repeat the names.

The comments need real rewording, not just deleting the code. The class header becomes a plain list of what is covered: account login from the title, the town's options and news, exiting with the back key, and recovery from network errors and an expired session. It keeps the remark that reset save data has no way in because its button is hidden and nothing calls its handlers. That remark is the only place that explains why the feature has no test, so it must survive. AccountInTown becomes "Account login from the options as a whole". In GameTest, Download's comment becomes "Launch up to the login buttons", GuestLogin's becomes "Guest login up to the nickname popup", and ReachTown's becomes "Guest login as a whole". Each keeps the detail of where the helper stops, such as the confirmed update prompt or Trader7 in the town.

One edge case is name clashes. Stripping prefixes could in principle make two methods in the class identical, but the suffixes here are all distinct, so that does not happen. A bare name like News could also shadow something in a base class or the using namespaces. It is a method name in a test class, so it probably causes no trouble, but the build will confirm that. Other test classes that derive from GameTest probably use the same J-prefix scheme. They are worth renaming the same way so the suite stays consistent, and I still need to check whether any of them exist.

I also need to search for anything that refers to the old names, such as test filters in CI scripts, run configurations, or docs that run "J35_*". Those would quietly match nothing after the rename. Any such references, and any remaining J codes in comments elsewhere in the test project, need updating too.

No new test is needed, because behavior does not change. What has to hold is that the suite compiles and the same set of facts is found and passes under the new names. The count should match the old count, so that no test disappears in the rename.